The node rendering method and the text resource lookup are still called here by names that say nothing about what they do, which makes the path, data-source reference and expression code hard to read and review. The project is moving these shared members to descriptive names, and this file has to follow or it stops building. Rendered SQL and error messages must stay exactly as they are. Separately, lists derived from IdentifierPathList need to be able to replace an entry at a given index, which the base class does not allow today.

This file builds and writes identifier paths. IdentifierPath resolves a name through a context lookup. If the lookup returns null, it throws a BuildException whose text comes from the resource table, entry 23460. The check runs before ClearChildren, so a failed lookup leaves the path untouched. When writing, each TextNode2 part is emitted in turn, and a DBLink is written after a separator line. DatasourceReference writes schema parts followed by the source's object-name separator, and it walks Items from the last index down to 0. Expression.EmitWithContext by default just renders itself. All of this goes through a render method and a resource-text method whose names are unclear.

The shared declarations are being renamed across the project. The resource lookup becomes GetText, and the other files are being changed to call SqlHelpers.TextResources.GetText as well. The per-node writer taking a TextFormatter and TransitionSettings becomes Render. Once a declaration changes, every call site here has to change with it or the project stops compiling. That covers the calls on x, DBLink, l, first, name and Items[n]. It also covers the unqualified call inside Expression.EmitWithContext and the three GetText uses that build BuildException messages, including the one formatted with x.Message. I could keep the old names as thin forwarders, but that leaves two names for one operation. The render method is probably virtual, so a forwarder would also invite overrides of the wrong name. A straight rename keeps a single member and lets the compiler find every caller.

Because the work is a rename, behaviour has to stay the same. The same StringTable entries and the same SqlHelpers arguments are passed, and the exception is still thrown before ClearChildren. The order of DBLink, the separators and the reverse walk in DatasourceReference does not change. None of the loops or conditions around the calls need to be touched. I will only replace identifiers and will not reflow the surrounding code, so that a reviewer can confirm nothing else moves.

The other need is SetItem on IdentifierPathList. It is private now and simply assigns base[e]. A derived list cannot use it without reaching into the ArrayList indexer directly and losing the IdentifierPath typing. Making it protected opens it to subclasses only. That is narrower than making it public, and it keeps outside callers on the existing add and lookup paths. I still need to check whether any subclass already declares its own SetItem, because it would now hide the base member.

Beyond this file, every override of the render method in TextNode2 and Expression subclasses must be renamed together with the declaration. Otherwise an override would silently become an unrelated new method, or fail to compile against the override keyword. The same applies to all other callers of the resource lookup. The loader and XML-save renames in the neighbouring files are part of the same effort, but they do not affect the code here.

A test should pin down that rendering a DatasourceReference, with and without a DBLink and schema parts, produces the same text as before. It should check that an unresolved name still throws a BuildException with the message from entry 23460 and leaves the path's children intact. It should check that the failure in IdentifierPathList still wraps the inner exception and includes its message. Finally, a small subclass of IdentifierPathList should be able to call SetItem and read back the replaced entry.